The snake boss's waypoint and destiny checks each compute the same step threshold from `velMov` and the frame time. The duplicated expression is easy to let drift apart. Both checks should share one threshold, with unchanged behavior and a comment that says so.

Right now the update computes the distance to `NextWaypoint` and compares it against `(SnakeBossController.instance.velMov+5) * Time.deltaTime`. It then computes the distance to `destiny.position` and compares it against the same expression, written out a second time. The two thresholds are meant to be identical, since both stand for the burst's step, and the comment says so for both the waypoint and the destiny. If someone tunes the offset in one place, the two checks silently disagree.

I'll compute the step once into a local `reach` before the first check and use it in both comparisons. Both checks run in the same frame and both operands are read from the same sources, so the value is the same as before. Both comparisons stay inclusive (`<=`). I'll reword the comment to cover the waypoint and the destiny together. No other code needs to change. A test would pin that a distance exactly equal to the step still counts as reached for both targets.